The layout data-contract enums have been renamed, for example UnitType's star member is now Stretch, and its pixel member is now Pixel. The Android control measurement code still refers to the old names, so it no longer compiles. It needs to be brought in line with the renamed contract values.

This Android control works out its width and height with a switch on UnitType. For a fixed-pixel unit it takes _measuredControl.Width.Value or _measuredControl.Height.Value. For the stretch case it takes availableWidth or availableHeight. The stretch branch still uses UnitType.Star, which the contract enum no longer has, so the build fails here. Elsewhere Pixels, Automatic, Required, Middle and the Custom-prefixed CustomPropertyType members are being renamed to match. I'll only swap the enum member names and leave the measurement logic alone. A mapping or alias would just keep the stale names around. The behaviour stays the same: stretch still fills the available space.

I still need to look through the remaining controls and renderers for any other references to Star or the other old names. A test should check that a Stretch width or height resolves to the available size. It should also check that Pixel still gives the explicit value.